When images are moved into the daily folder, the folder name runs month and day together without zero padding, so different dates can produce the same name (5 Nov and 15 Jan 2019 both give "Imagens_2019115"). The name also comes from the current clock rather than from the date of the window being closed. Each day needs its own unambiguous, sortable folder named after the window's date.

Right now MoverImagensParaPastaDoDia builds nomePasta by concatenating DateTime.Now.Year, Month and Day as plain integers. Without padding, single- and double-digit values collide. The year-month-day digits 2019-11-5 and 2019-1-15 both read 2019115, so images from unrelated days end up in one folder. It also ignores the dataFimDaJanela parameter and reads the clock. A window that ends just before midnight but is processed after it would go into the next day's folder.

I'll build the name from dataFimDaJanela, with Month and Day each formatted as two digits. That gives an eight-digit yyyyMMdd suffix that is unique per day and sorts by date. A single ToString("yyyyMMdd") on the date would work too. Keeping the three-part form matches the existing code. The comment above the line needs rewriting to describe the new behaviour.

Directory.Exists and the creation logic stay as they are. Folders already created under the old names won't be renamed, which probably deserves a note. A test should check that 5 Nov 2019 gives "Imagens_20191105". It should also check that 15 Jan 2019 gives a different name, and that the folder follows the parameter rather than the clock.